The workspace loading code in the WPF data layer no longer builds against the reworked business-layer repositories and enums. It still refers to the old names for the file sort types, the local database type and the mind-map file type. The loader should build again and behave as before. It should order workspaces by creation or modification time when configured, read workspaces and maps from the local store, and load nodes only for file-type maps. This matters because workspace listing, and everything that depends on it, is currently blocked.

Today the loader reads the configured sort type and reorders `workSpaceModels`. It does this by creation time when the setting is `FileSortType.CreateDataOrder` and by modification time when it is `ModifyDataOrder`; any other value falls back to name order, as the comment says. Each loading path clears the shared list and builds a `WorkSpaceRepository` with `DatabaseType.LocalDataBase`. If a workspace has no `rootFileModel`, the loader creates a default root through a `MapRepository` on the same database and saves both. When loading nodes, it keeps only maps whose `FileType` is `MMMapType.MindMap`. The repositories now live in `Business.BusinessModel.Repository`, and their default constructors use `DatabaseType.SQLite`. The map code distinguishes `MMMapType.Folder` from ordinary files, so the old member names the loader uses probably no longer exist.

I'm only going to change names here, not behaviour. `CreateDataOrder` becomes `FileSortType.CreateTime`, `ModifyDataOrder` becomes `ModifyTime`, and `LocalDataBase` becomes `DatabaseType.SQLite`. The node filter uses `MMMapType.File`, because the intent is to load nodes for real map files and not for folders. I could have dropped the explicit database argument and used the parameterless constructors, since they default to SQLite. I'd rather keep the type written out, so every loading path visibly targets the same store and matches the `databaseType` that is passed explicitly further down. I also leave the control flow alone, including the repair of a missing root and the fallback to name order.

The sync code has to move in step. There, `DeviceDatabase` maps to `SQLite` and `RecycleDatabase` maps to `Recycle`. The file-type check on downloaded maps also becomes `MMMapType.File`. The conflict check compares against `ModifyPriority.Comman` instead of `Both`. That name is unclear to me and the comment beside it still says "priority Both", so before I rely on it I need to confirm that this member really means a content change. Any other callers of the old enum members still need a look, and so does the sort setting stored in config. If the setting is persisted as an integer, the numeric values of the renamed `FileSortType` members must stay the same. If it is persisted by name, old settings may stop matching and quietly fall back to name order.

Tests should pin down a few things. With the sort setting on create time and then on modify time, workspaces come back in that order. A workspace with no root gets a default root map saved to the SQLite store. Node loading fills in nodes only for maps of type `File` and skips folders. A previously saved sort preference still resolves to the same ordering.